Apps can only be called from a page by building a map of call, app, name and arguments and passing it to $control.run. The page should also be able to call an app script's execute function directly, passing the folder, app, script name and arguments in one call, so pages stay short.

The existing test shows the current path. A page builds a map with call, app, name and who, and passes it to $control.run. That loads apps/demo/call/greet.welvinia and runs its execute function with the remaining entries, giving "Hi Ann". I want a positional variant, $control.execute(call,demo,greet,Bob). It takes the folder, app and script name, and every argument after those goes to execute in order. It should reuse the same loading and invocation as run, not a second copy of it. The map form stays for callers that already build one.

The cases to settle are how extra arguments map onto execute's parameters, and what happens when fewer are given. Fewer probably means the missing ones are empty, as run likely does. The test should pin down that both forms work on the same page against the same script: run with Ann and execute with Bob, together yielding "<p>Hi Ann</p><p>Hi Bob</p>". That shows the new call neither disturbs nor depends on the map path.